The startup test for configuration states still asserts what happens with a stored config line that carries a serial but no type: a Demo start with both the Activate and Buy toolbar buttons disabled. That expectation is no longer wanted, so the case should go. The trial and unreadable-config cases should keep being checked.

Right now the test builds an `AppRun` through `WithConfig` with an encrypted "Serial:42" line. It expects the output to start with `Demo`, and it expects both the `ActivateButton` and `BuyButton` toolbar items to be disabled. That pins one specific reaction to an incomplete config. This expectation no longer describes what we want, so I'm removing the whole block instead of rewriting its assertions around a guess at new behaviour. Whatever the app should do with such a line is better settled, and tested if needed, where that handling lives.

The neighbouring cases have to stay exactly as they are. The trial run still has to start with `Demo` and leave `BuyButton` enabled. The malformed "not a config line" run still has to produce the `ALERT ErrorCode008` output. After the removal I'll check that `Security`, `Constants` and `Demo` are still used elsewhere in the file, so the test class doesn't end up with dead references.